Every caller of the walkable-position search helpers (FindTopWakablePos, FindBottomWakablePos, FindLeftWakablePos, FindRightWakablePos) has to pass a search radius by hand. Most callers want the same reach, one sized to the player's jump gap. Callers should be able to omit the radius and get that standard reach, so that movement code stays consistent and call sites stay short.

Each of the four finders takes a position, converts it to tile coordinates with World2Tile, and scans outward over `around` tiles in one direction for a walkable tile. Because `around` is a required parameter, every caller has to pick a number itself. Callers that pick different numbers end up with jumps that reach different distances depending on which direction is searched. The reach that matters is the jump gap. I believe MoveControl uses a gap of 3 units, though I still need to confirm that there. At a TileUnit of 0.64, tiles 1 through 5 ahead cover 3.2 units, which is just past that gap. So a value of 6 is what callers should get by default.

I prefer a C# optional parameter with a default of 6 over a separate overload or a shared constant that callers must reference. It keeps existing explicit calls valid and lets new calls drop the argument. I will put the same default on all four methods so the directions behave symmetrically, and add a comment on the first one explaining where 6 comes from. After that I need to look at the other call sites, probably in the movement code, and remove any hardcoded radius that merely repeats the default. A test should check that calling each finder without a radius gives the same result as passing 6 explicitly.